In the built race scene, checkpoints are tagged but nothing records a car passing through one. So race positions, the wrong-way warning, the reset button and the finish-time estimate have no last checkpoint to read. Each car should register every checkpoint it enters.

The scene builder creates each numbered checkpoint as a trigger tagged "checkPoints". Nothing on the trigger reacts when a car enters it. I'll attach a small controller to each checkpoint. It parses the object's name as the checkpoint number, then stores it in the matching static slot on carsController_Script according to the entering car's tag: playerCar, or enemyCar1 through enemyCar5. This relies on the names staying plain numbers, which the loop already produces from i + 1. The finish line keeps its own controller. A test should touch checkpoint "2" with PlayerCar1, press reset, and assert that the car lands on checkpoint "3".

While I'm here, Part computes a world position with TransformPoint and copies the parent's rotation just to end up at an offset in the parent's frame. Setting localPosition to the offset says that directly. I still need to confirm that assigning the parent leaves the child's local rotation at identity in this engine. If it does not, dropping the rotation copy would tilt the parts.